On landscape screens narrower than 4:3, the camera is left with an orthographic size of 0, so nothing useful is visible. These narrow ratios should get the widest view, the same size that iPad-like 4:3 screens get, instead of a collapsed camera.

In landscape mode, `camsize` starts at 0. A chain of ratio checks then overwrites it: the string match on ".00" against `hx` (4:3) sets 30, `chk>=hx` and later checks set smaller sizes, and the widest match wins. A ratio of `sx/sy` below 1.33 that does not round to "1.33" matches nothing, so `camsize` stays 0 and is probably applied to the camera as it is. That is the bug. The simplest fix is to start `camsize` at 30f. Narrower-than-4:3 screens then fall back to the widest view, and every ratio that matches a check still gets its value overwritten as before.

I prefer this to adding a separate `chk<hx` branch, because the default covers every unmatched path in one place. `_sc` stays `_null` for these screens, which may need a look elsewhere. I also need to update the comment about ratios below 1.33. A test should check that a ratio such as 5:4 gives size 30, and that 16:9 still gives 23.